The market screen in town shows the wrong item icons and a stale sell list. The shop's item strip lists the stock as-is and ignores which pipe the visiting character already owns. It should offer the next pipe in the table: the first pipe when the character has none, and the one after the current pipe otherwise. Separately, after "buy and equip", the sell list still shows the item that was just equipped, though it has left the backpack. Both views should always match the character's real state.

Today the buy menu's Refresh rebuilds everything by hand. It destroys the old entries and every child of m_ItemTarget, then walks the shop stock. For each stocked item it adds a buy entry and also creates a uiItemIcon directly with uiItemIcon.CreateInstance, sets it up, applies SetItemAppearance and parents it under m_ItemTarget. It then builds the sell entries from the backpack and calls Changed(). That icon path only knows the stock, so nothing in it can swap a pipe for the character's next one. The shared container base probably already has GenerateListChild, which builds the icon list from a container plus the character. I would rather route through that than add pipe special-casing to this menu's own loop, so I drop the manual icon loop, which also makes the System.Linq using unnecessary. That path presumably needs FTK_pipeDB.GetNextPipe, which currently throws NotImplementedException, so I have to implement it. It should return the entry after the character's current pipe in the table, which is the first entry when the pipe is None, and None once the character is past the last entry.

For buy-and-equip, Buy probably refreshes while the purchased item is still in the backpack. ForceEquip then moves it to the body, so the sell list is left stale. Calling Refresh once more after ForceEquip fixes that cheaply.

Tests should pin down several things. The first icon under m_ItemTarget should read pipe1 with no pipe and pipe2 with pipe1. With pipe3 it should still read pipe3, while GetNextPipe returns None at that point. After buying and equipping leather armour, m_SellRoot should list only the remaining backpack items, herbRed and questRelic.